In the test harness, buying a card pack from the club's card menu doesn't work yet. The pack menu depends on the gasha animation prefab and on the card that pops out of it. Card details also open a Facebook posting window. None of these can be built headlessly. Without them, tests can't buy normal or rare packs, watch the animation to its end, or check that the drawn cards are owned.

The prefab table registers builders by resource path. Under the "club and shop" heading it has nothing yet, so Resources.Load of Menu/Prefab/GashaAnim, Menu/Prefab/GashaCard or Menu/Prefab/SnsContributionWindow has nothing to build. The pack menu scene is being added to the scene table, and it loads GashaAnim. GashaAnimController needs serialized fields filled in, which here means five arm sprites (expectation levels 0..2 and the swing sides 3..4), a normal and a rare pack prefab, the PackAnimStartPos values, and a Card prefab. So a bare Add with only the component type is not enough. I write lambdas that create the object, then set those fields with SceneTable.Set.

GashaCard needs child objects named Card and New, each with an Image, because GashaAnimCard probably looks those up by name. That still needs a check. The SNS window needs no wiring, so the plain Add helper is fine. The PackNormal and PackRare prefabs are referenced and probably need entries of their own elsewhere.

Tests should buy a pack and drive the whole animation: skip, open, touch through. They should then assert that the controller is gone, the right number of cards is shown and owned, and the currency went down. EngineHost.Errors should also be empty.